When a performance-monitor table for the major counter set is saved to a file, its header line does not match the columns that each row writes. The header should name every field a MajorPerfData row puts out, in the same order, so the saved file reads correctly.

CMajorPerfDataList derives from CTableDataList<IPerformanceData> and overrides nothing. Its title line therefore probably comes from the base class, and that title has no tie to what MajorPerfData.ToRawString writes per row. The basic list has the same gap, and I am closing it there with a ten-column header. The major row carries more fields: the RSL and TSL minima, maxima and thresholds, and the BBER and capacity thresholds. Its header needs its own explicit list.

I will override GetTitle, keep the delimiter parameter with its default of tab, and join fixed column names in ToRawString's order. I will end the line with a trailing delimiter plus a newline, as the basic list does. I should still confirm that ToRawString also ends each row with a delimiter, so the split counts match. A test should check that the title's field count equals a row's field count for the same delimiter and that the first columns are Integrity, then Date & Time, then UAS.